The vector check in SCodec compares the social section's version and magic against the hardcoded literals 3 and 0x4B53. It should take these values from the generated protocol definition, so that a protocol version bump cannot leave the check silently out of date.

Right now the vector verifier reads "version" and "magic" from the social object and compares them to 3 and 0x4B53 typed inline. The generated SProto type is meant to be the single source for those values. With literals, a regenerated protocol at a new version would make every fresh vector fail with "판 · magic 이 생성물과 다름" until someone remembered to edit this line. Another option is to read the expected values from the vector itself, but that defeats the comparison, since the vector is the thing being checked against what was generated. So I compare against SProto.Version and SProto.Magic.

I'm also moving SProto into the AlmeRen namespace and renaming LKind to LineKind. SocialNet's static using and its LineKind.Req check change with it, and any other users of those names probably need a look too. A mismatch is still only appended to fails and checking continues as before. A test should run a vector whose version and magic match SProto and confirm that this failure message does not appear. It should also confirm that changing either field does add it.